The content tests and the level tests each carry their own private copy of the same helper. It reads the world's rendered UI dump, keeps the lines under a given path, trims each line to its last object name, and joins them with "|". The two copies are identical apart from their example comment, so any fix to the trimming logic has to be made twice and can drift. I want one shared way for any test to ask the test world what is shown under a path. Every existing assertion should keep passing with the same expected strings.

Right now ContentTests and LevelTests each declare a static Seen(World w, string under). It calls w.Show(), splits the result on newlines, and keeps the lines that contain the path fragment. For each kept line it finds the earliest of ": ", " [" or the end of the line. It then takes the substring after the last '/' before that point, and joins the results with "|". That trimming is why an assertion can compare against text like "Title: Welcome" or "Buy [button: clickable]" instead of the full path. The bodies are identical in both classes. Only the example in the comment differs.

The need is plain duplication. The helper depends on nothing but World.Show(), so it really belongs to World. Tests ask the world for Find, All, Count, Logged and Do already, and "what is seen under this path" fits that family.

One option is a static helper class shared by the test classes, or an extension method on World. A third is to leave the copies and add a base class for tests. A base class would force inheritance on the test classes for a single method. An extension method would work, but World is our own sealed test harness, so the simplest move is to make Seen(string under) a public instance method on it that calls Show() directly. Call sites then read w.Seen("/IAP Table/"), in the same style as w.Logged(...) and w.Count(...).

I'll move the body exactly as it is and change nothing in the logic, because every expected string in these tests depends on its precise behaviour. An empty match yields an empty string, which the "Popup(Clone)/" and "Table/HOF Cell" checks rely on. The " [" cut point keeps button-state suffixes intact. LastIndexOf('/', end - 1) looks only before the first ": " or " [", so slashes inside values don't move the cut. The "/Own " case matches several own-stat rows at once. If Show() yields a line with no '/', LastIndexOf returns -1 and the whole line is kept, which is the same as today. I'll take the comment along too, with the "Title: Welcome" example.

Beyond World, both test classes need their private copies deleted and every Seen(w, x) call rewritten as w.Seen(x). That covers the hall-of-fame, news, store and rewarded-ad tests in ContentTests, and the level list and loadout tests in LevelTests. Other test classes probably have no copy of their own, but I should search the suite for any other static Seen so a leftover doesn't shadow or confuse readers. The new method uses LINQ's Where, Select and Min, so World's file has to import System.Linq. It probably does already, since Find calls LastOrDefault, but I'll confirm.

No new test is needed. The existing assertions already pin the behaviour down exactly: the sorted hall-of-fame rows with their formatted stats, the news cell interactability, the store popups, and the level list strings. If the moved method differs in any way from the old copies, those exact-string comparisons will fail. So the check is simply that the whole suite still passes unchanged.